The command serializers in Selnetix.YKT.Cmd use placeholder local names like value, o, item and item2. These say nothing about which field of the message each one holds. This makes the ToBytes/ToBody pairs hard to check against each other. I want each local named for what it carries, such as the device IP or the IP info, with the wire format and list order left exactly as they are.

In this command, ToBytes takes msgDataList[0] as a string via ToString, writes it with WriteObject, and then writes msgDataList[1], cast to IPInfo, with WriteClass and the true flag. ToBody mirrors this. It reads a string and then ReadClass<IPInfo> with the same flag, and adds both to the list in that order. The logic is fine. The problem is the names value, o, item and item2. They hide that the first slot is the device IP and the second is the IPInfo payload, so the write side and read side can't be matched by reading the names. I'll rename them to devIP and ipInfo and use the same names on both sides. Most sibling commands get the same treatment, for example handleInfo, moduleType, order, count and newPwd.

This is a rename only, so nothing about the bytes should change. That means no changes to the call order, the true flag on WriteClass/ReadClass, the ToString conversion, or the order of list entries. The existing comment about matching flags stays. A round-trip test is the right guard: serialize a device IP string and an IPInfo, parse them back, and assert the list holds two entries with equal values in the same order.